Calls to PopupIndicator and CreateMovieMask in PinballUtility always have to spell out trailing arguments, even when callers just want no position offset or the ordinary mask style. That forces boilerplate at every call site. Callers, including new tests, should be able to leave these out and get the plain behaviour.

Right now PopupIndicator requires `_posOffset` even though the `style` parameter after it already defaults to `PopupStyle.normal`. So anyone who wants the default style still has to pass an offset. CreateMovieMask also has no default for `movieMaskStyle`. Callers that want the plain case have to write `0f` or `MovieMaskStyle.normal` themselves. I'll give `_posOffset` a default of `0f` and `movieMaskStyle` a default of `MovieMaskStyle.normal`. Defaults fit better than overloads here because PopupIndicator already uses optional trailing parameters, so this matches the existing style.

Existing call sites that pass every argument keep compiling and keep their behaviour, so nothing else has to change. I probably should check that no caller relies on positional order in a way that named arguments would clash with. One thing to keep in mind: CreateMovieMask's style only matters on the call that creates the mask. So a default-style call made while a mask already exists still does nothing. A test can call both methods with the trailing arguments left out and check they behave like explicit `0f` and `normal`.